In the bank reconciliation screen, supplier-payment cheques and paid expenses are not matched to the right bank lines. Every ledger line gets compared against the folio of whichever payment or expense the database returns first, not the one tied to that line's own policy. So the second and later cheques never reconcile, or a line could match the wrong movement. Separately, hiding reconciled rows fails when the row being hidden is the grid's current position. Each line should be checked against its own policy's folio, and reconciled rows should hide without errors.

Inside the loop over `NoConciliadoSaacg`, for each unreconciled ledger line I look up `saacgValPP` by joining `tblPolizaRef` to `tblPagoProveedor` with `TipoMovimientoId == 7`. I look up `saacgValGP` by joining to `tblGastoPagado` with `TipoMovimientoId == 24`. Then I keep the last six characters and compare them with the bank reference. Neither query filters by policy, so `FirstOrDefault` returns the same arbitrary folio for every line. With two cheques, 004512 and 004513, on separate policies, both ledger lines get one folio, and at most one of them can ever match. The fix is to capture the current item's `PolizaId` before opening the context and add `PR.PolizaId == polizaId` to both queries. I capture it in a local because `ElementAt(j)` can't be translated inside the LINQ-to-Entities expression. A line without a matching `tblPolizaRef` row then yields null, and null never equals the bank reference, which is the behaviour the existing comment describes. The same unfiltered cheque lookup exists in another reconciliation form, and it needs the same filter.

The second problem is in hiding reconciled rows. The code clears `CurrentCell` and then sets `Visible = false`. That is not enough: the grid also refuses to hide the row at its bound list's `CurrencyManager` position. So I'm moving the hiding into a shared helper, used for both `dgvSaacg` and `dgvHSBC`. It clears the current cell and, if the list position sits on this row, moves it to another visible row. It hides the row only once the position is elsewhere. I chose a helper over repeating the fix inline because the same steps are needed for both grids.

For edge cases, if no other visible row exists, the row stays visible rather than throwing. That is a deliberate limit for the last remaining row. Rows not marked as reconciled keep going through the existing else branches.

Tests should use data with two supplier-payment cheques on different policies, plus a cancelled policy. They should check that each cheque matches its own bank line by folio. They should also check that filtering reconciled rows works when the current position is on a reconciled row, and that a lone remaining row stays visible.